In the nesbat report form, the grid-filling routines take their group identifier in a parameter named `num`. The name says nothing, and it sits next to `num_col`, which means something quite different: it picks between datasets 1 and 2. That pairing makes the filtering code easy to misread and easy to get wrong when calling or editing it. The parameter should be named for what it is, a group id, with no change in behaviour.

Right now `fill_grid2` takes `decimal num, decimal num_col`. In each branch for column, moein and tafsili it filters `sum_by_id_col2`, `sum_by_id_moien2` or `sum_by_id_tafsil2` with `a.id_tbl_group == num`. So `num` is always compared with `id_tbl_group`. It is the group key, but its name reads like a counter, and it looks like a sibling of `num_col`, which is a selector. I am renaming it to `id_group` because that matches the field it is compared against. I am keeping the type and position the same so that every caller still compiles unchanged, since they pass arguments by position. I am also leaving `num_col` alone. It really is a numeric selector, and renaming it would reach into more call sites with no clarity gained.

The `fill_grid` routine in the form class has the same parameter pair and the same `== num` filters over the dataset 1 and 2 collections. I am renaming it the same way and updating its summary comment, which refers to "group id num". While I am tidying names, `color_background`'s `TextBox text` parameter becomes `text_box`, because `text` is easily confused with a text string. Nothing here changes behaviour. The LINQ predicates and projections stay the same apart from the identifier. Any caller using named arguments (`num:`) would break, so I need to search for that. The only real check is that the project builds and the report still filters rows by group as it does now.